The gauge control's save, load, ShouldSerialize and Reset code refers to property-manager slots by bare integers such as 2, 6, 8 and 12. Nothing near those numbers says which property they mean, so a reader has to cross-check comments or the name table, and a wrong number would quietly read or reset the wrong property. Every one of these places should name the property it means, using the same index names the existing comments already point to. Behaviour must not change: saved layouts, defaults and reset results stay exactly as they are.

Today every call into propertyManager passes a literal slot number: ShouldSerialize on the writer and reader, Set, Reset and IsSet. In the save/load code, 2 is Font, 3 Titles, 4 Images, 5 InnerGauges, 6 Antialiasing, 7 Palette, 8 ToolTipEnabled, 10 BeforeDataBinding, 12 UseCallbacksForEvents and 14 ExportImageSize. Elsewhere, 1 is Culture, 9 ToolTip, 11 BackColor and 13 RefreshInterval. The only link between a number and its property is the nearby string name, such as "Font", or a comment like "Slot 9 is the tool tip entry in propertyNames and PropertyIndices". Those comments show that PropertyIndices already exists as the agreed naming for these slots, yet the code ignores it and hard-codes the values.

That is the real problem. The slot number is what the property manager uses to track whether a property is set. If someone mistypes 7 for 8, or reorders the name table, the compiler says nothing. Serialization still writes "ToolTipEnabled", but the set/unset check tests a different property. The failure would only show up as a property that is wrongly saved or wrongly skipped.

My approach is to swap each literal for the matching named index on PropertyIndices and change nothing else. I considered a smaller fix: keep the numbers and add comments everywhere, the way the tool tip and back color helpers already do. But comments drift and cannot be checked. A named index ties the call to the property, and if the indices are ever renumbered, every call follows. I am also not folding the Write/Read blocks into a table-driven loop. Each property has its own quirks: the int-to-ulong cast for Antialiasing, the Font reset that skips the invalidate call, and the extra handling for collections and Palette. A restructure would risk changing behaviour, which this work must not do.

This has to be done in every file that talks to the property manager, not just the save/load file. That includes the ShouldSerialize and Reset helpers for ToolTip, BackColor, UseCallbacksForEvents and RefreshInterval, the Culture and Font setters, and the Antialiasing and Palette setters plus IsLinkedPalette. Before I start, I need to confirm that PropertyIndices has a name for each slot I touch. Each name's value must equal the literal it replaces, and its type must fit what Set, Reset, IsSet and ShouldSerialize accept without casts. I also need to search for any leftover integer slot arguments so none are missed. The comments that describe slot numbers can stay, but they should still agree with the names.

There are three things to watch. The written key strings ("Font", "Antialiasing" and so on) are not touched, so saved layouts keep their format. The Reset defaults are also kept exactly: AntialiasingModes.All, true for ToolTipEnabled, false for UseCallbacksForEvents, Color.Empty for BackColor, a zero TimeSpan for RefreshInterval and "" for ToolTip. In Load, the found = false resets between blocks stay, and so does the order of reads.

Tests should check that nothing moved. First, set each property through its public setter and check that the matching ShouldSerialize reports true while the others stay false. Second, call each Reset and check both the default value and that ShouldSerialize goes back to false. Third, save a gauge with non-default Font, Antialiasing, ToolTipEnabled and UseCallbacksForEvents, load it into a fresh gauge, and compare the values. Fourth, loading a layout without ToolTipEnabled should still turn tooltips back on. Finally, an inner gauge with no palette of its own should still report IsLinkedPalette as true, and return false once a palette is set.